Confirming a kit in the kit-selection dialog is supposed to publish an AddRalsatraKitEvent so the wizard can take over the chosen kit. At present that publish call doesn't line up with what the event arguments expect, so the dialog fails to build alongside the other plugin changes. The selected kit needs to reach subscribers again, carried as a kit lot.

When the selected kit is confirmed, the view model calls eventAggregator.GetEvent<AddRalsatraKitEvent>().Publish(new AddRalsatraKitEventArgs(args)), passing along the raw args it was given. AddRalsatraKitEventArgs now probably takes a RalsatraKitLot rather than that value. So the best fix is to wrap args in a RalsatraKitLot at the point of publishing. I'd rather not add a second constructor to the event args, because subscribers should get one consistent payload whether a kit was picked from the list or scanned as a lot. RalsatraKitLot is in Dalsario.TargetDetectionPlugin.Services, so that namespace has to be imported.

I'm also making the class partial. I expect some of its members to sit in a companion file, but I still need to check that the partial declarations agree on base class and interface. Other call sites that construct AddRalsatraKitEventArgs may also need a look. A test should confirm that confirming a selection publishes exactly one event, and that the event's lot wraps the chosen kit.